Fees books (honorarios) need to know which account each company uses for fees payable, so that a receipt's payable side can be posted to the right account. Today the company record only supplies the RUT and business name. It also cannot be read from the dBase data folder, only from the SQL database. Companies should expose their fees-payable account from either source. The dBase path should assemble the name the same way, and it must tolerate MAEP_10 files that lack the account column.

Right now the company class holds EmRut, EmRs, a Dbf flag and a DtEmpresa table. RecuperaDatos reads the company through ClassBaseDatos and builds EmRs from name parts with a StringBuilder. Nothing loads the company from dBase, even though the class already carries a Dbf flag. Nothing stores the account for fees payable. The new honorarios work needs that account: the tests build MAEP_10.DBF with an MAEPCHXP column holding 2010300 and set FacCuenta_ to that same account.

I'm adding an int field EmCtHonxpa with a public property. RecuperaDatos fills it from the EmCtHonxpa column. That is probably safe only if the SQL Empresa table has that column, so the schema creation needs a look. For dBase I'm writing a separate RecuperaDatosDbf rather than branching inside RecuperaDatos. The data source is different: Subruti.Tabla on MAEP_10 filtered by MAEPRUT through ClassParametros.ConexionDbf. The field names are different too. It builds the name from MAEPRAS plus MAEPAPE and MAEPAPM, but only when those columns exist and are not blank. Older files may lack the apellido columns or MAEPCHXP, so every optional column is checked with Columns.Contains. I parse with int.TryParse so a blank or odd value gives 0 instead of throwing. EmRs is cleared first, so a missing RUT leaves an empty name.

Tests should pin down four things. A MAEP_10 with MAEPCHXP yields the account and the name. A file with only MAEPRUT and MAEPRAS yields that name and account 0. A missing RUT gives an empty name. On the SQL side, the stored account comes back through EmCtHonxpa_.